Across the app's pages and services, code writes types and LINQ calls with their full namespace paths: System.Threading.Tasks.Task, System.IO.Path, System.String, and static calls like System.Linq.Enumerable.Select. It is verbose and hard to read, and the pages are inconsistent with each other. The goal is to use the short names and the usual extension-method style, with no change in behaviour.

In HomePage, RefreshDisksAsync is declared to return System.Threading.Tasks.Task, and it awaits System.Threading.Tasks.Task.Run(Services.Disks.Refresh). The partition summary nests System.Linq.Enumerable.Where inside System.Linq.Enumerable.Select. Nothing forces that form. I make the return type plain Task and the call plain Task.Run. I rewrite the summary as d.Parts.Where(p => p.Letter.Length > 0).Select(...). The filter still comes first and the projection after it, so partitions without a drive letter stay out of the joined text. The "No partitions" branch for an empty list does not change. Both forms resolve to the same methods, so the output is identical.

The risk is resolution, not logic. Task and the LINQ extension methods need System.Threading.Tasks and System.Linq in scope, probably through implicit or global usings. I still need to check that. A WPF alias or a local type named Task would also cause a clash. The other pages get the same treatment: Path, FrameworkElement, HorizontalAlignment, ScrollBarVisibility, and the keywords string, bool and double in place of System.String and the like. Each of those files needs its namespace imported or aliased, so a clean build is the real check. A test would confirm that a disk with mixed lettered and unlettered partitions gives the same summary line as before.